On the dashboard, every trim moves the same trim bar, and with its sign flipped. Moving the elevator trim should move the left vertical bar. Moving the aileron trim should move the right horizontal bar. When the dashboard is left and opened again, the bars show no trim at all. Each trim needs to drive its own bar, keep the correct direction, and still show its value after the dashboard is reopened.

The enum starts the RevE_TRA_TRIM_* names at 15 and gives them their own consecutive values, and Trim_Pitch follows them. These names mark logical places in the trim monitor's map: L_V, L_H, R_V, R_H, L, R, L_A, R_A. Their values are separate from the trim entries earlier in the enum (Throttle, Aileron, Elevator, Rudder, Left, Right, LeftHor, RightHor). The channel processors' trims therefore probably find no slot in the trim map. That would explain why everything lands on one bar with the wrong sign, and why the bars read empty at open. I want each RevE_TRA_TRIM_* to be an alias of the matching trim: L_V throttle, L_H aileron, R_V elevator, R_H rudder, L/R the side trims, L_A/R_A the horizontal ones. With aliases a lookup by either name reaches the same slot, and I avoid a second translation table.

Trim_Pitch has to stay at 23 explicitly so that it and the values after it keep their numbers. The existing IX12 aileron test expects the label on BottomRightTrimLabel now. A new IX20 test should cover two things: elevator reads +9 on CenterLeft and aileron reads -7 on BottomRight, with CenterRight at 0. It should also check that both values survive reopening the dashboard. The code that builds the trim map and reads the values on open still needs a look.